Writing a debug log can wipe unrelated logs. When the whole log root passes the total debug log cap, the default "Debug" log path deletes that entire root, including system monitor logs. Only the debug folder's own size should trigger a purge, and only that folder should be removed.

In GetLogFile, the default "Debug" path checks that absPath exists, measures FileSize(absPath), and when that exceeds dirSize (10485760 when no usable setting is found) deletes absPath recursively. absPath is probably a shared log root that also holds other logs, such as the system monitor folder, with filePath as the debug folder inside it. So an oversized system log alone can trip the cap, and the purge then destroys those logs too. The existing comment even notes that deleting absPath takes filePath with it when filePath lies inside it, which is why filePath is rechecked afterwards. My fix is to keep the existence test on absPath but measure and delete filePath. The later existence check then simply recreates the debug folder. I should look at how the named overload handles the same check, and whether FileSize copes with a filePath that does not exist yet while absPath does.

I also want to update the summary comment, since it says the size check and purge act on absPath. A test should put a file larger than TotalDebugLogFileMaxSize under the system log path, write a debug log, and assert the system file still exists. The earlier assertions on the Debug and Debug1 files must keep passing.